The single-measurement take view model no longer builds against the probe framework and notification service the app now uses. The names it uses for the measurement mode, the notification severity and the "value acquired" probe event no longer match what those libraries provide. I want it to build again with its behaviour unchanged. It should still put the probe into Single mode and refuse probes that don't accept it. It should still show an informational notice once ten measurements exist, and still record only acquisition events. Without this, single takes cannot be run.

Today the view model sets ProbeWrapper.CurrentMeasurementMode to Single using the type under MPA.Shared.Model. It then reads the mode back and throws NotSupportedException with ProbeDoesntSupportSingleMeasurement if the wrapper did not take it. When CurrentMeasurePoint.NumberOfMeasurements is 10 or more, it resolves INotificationService and shows FormatText_ReachedMaxNumber with severity Information for 5 seconds, then returns. In the event handler, only SimpleProbeMeasurementEventType.MeasurementAcquired leads to ProvideMeasureValueFromProbeMeasurementEventArgs. Against the current libraries these names probably don't resolve. The mode enum lives under JALDATIX, the severity member is Info, and the acquisition event is Measurement. The fix is to retarget these references without touching the logic.

I am not adding aliases or a local mapping layer. The continuous take view model uses the same enums and needs the same renames: JALDATIX.ProbeMeasurementMode.Random, Info, and ContinuousMeasurementStarted, Measurement and ContinuousMeasurementEnded. Keeping both files on the framework's own names keeps them consistent. The mode read-back stays, because the wrapper may still refuse Single. The limit of 10 and the 5-second duration stay as they are. I also want to drop the usings for CALLAREL.DataModel.Custom.FilterDataHolders and CALLAREL.Standard.MVCBase, since nothing here appears to use them. The build should confirm that and catch any extension method I have missed. The other view models and the device manager changing alongside still need a look for the same renames.

A test, probably built on the new IoC harness with notifications recorded, should pin down four things. Constructing with a probe that accepts Single succeeds and leaves the mode at Single. A wrapper that ignores the mode makes construction throw NotSupportedException. At 10 measurements an event produces an informational notice and records nothing. A Measurement event below the limit adds a value, while start and end events add none.